The battle link test builds its own throwaway level for every run. It writes a temporary levels file that declares a bare BattleManager root, points the unit prefab at BattleUnit, and then patches the prefab's label masters by hand so the units can be created at all. The test therefore exercises a hand-made battle, not the one the game ships. It should boot the real Stage level and use the battle manager, unit prefab and labels as that level provides them. Then a player turn is checked against the actual battle scene, with no setup that could hide wiring faults.

Today Begin in BattleLinkTests makes a temp directory and sets EngineHost.DataPath to it. It then copies the shipped Levels.txt into that directory, appends a "BattleLinkTest" entry whose root is BattleManager and which binds IBattleUnitManager.prefabBattleUnit to BattleUnit, and boots that entry. The unit prefab of that synthetic level has no proper label hierarchy. So the test walks every OverlayUILabelCreator in the players' and enemies' prefabBattleUnit and fakes one: it adds a CountAnimationLabel to the master and creates a child "Label" carrying an AttackPointLabel backed by a UILabel. Because EngineHost.LevelsFile is a static the test overwrites, the class implements IDisposable and restores the saved GameLevels value after each test.

None of this is about links or attacks. It is scaffolding that stands in for what the game's own battle level should already supply. The risk is that the test passes against wiring the real scene does not have, or misses a real wiring fault, for example a label creator whose master lacks the child the creators look for. The other job tests being written alongside this (quests, cards, menus) drive shipped levels like PreQuest, CharacterMenu and OtherMenu by name. The battle test should do the same with the Stage level, which already contains the BattleManager that tutorialInitialize wires.

So I boot "Stage" directly and find the BattleManager with FindObjectOfType as before. I drop the custom levels file and the label patching. With LevelsFile no longer touched, the IDisposable implementation and the GameLevels field have nothing to restore and go too. I keep the temp DataPath, since the run still needs somewhere to write. I also keep the reflection reads of playerManager, enemyManager and chipManager and the manual createBattleUnit calls for the red player (attack 100) and green enemy (HP 1000). Those define the turn under test and are independent of how the level is loaded. I also keep the step that strips the player's chip delete effects. I update the comment on Begin to say it is the Stage level's battle.

One alternative is to keep a synthetic level but copy more of Stage's wiring into it. That only grows the duplicated setup that already drifts from the game, so I reject it. An edge case to watch is whether Stage's root or its other objects start coroutines or effects on boot that interfere with the board from createChipMap. Also, FindObjectOfType must still return the one BattleManager; if Stage held more than one, the lookup would be ambiguous, and that is worth checking in the level data. The level registry and asset loading likely need Stage's prefabs to be loadable in the test host, which probably depends on changes elsewhere.

The test should still pin the same things: both units come up within the RunUntil limit with EngineHost.Exceptions empty, and the swap produces the expected links, attack and enemy damage. Now those hold against the real Stage scene, with the labels coming from the shipped prefab rather than ones the test built.